FileDownloader's status event carries byte counts that duplicate what the progress object already receives. The event is really only meant to let a waiting caller keep its window responsive after each block arrives. It should become a plain per-block notification with no payload, so its purpose is clear and it stops carrying redundant data.

Today FileDownloadStatusEventArgs has a constructor taking bytesReceived and totalBytes and exposes BytesReceived and TotalBytes, the latter documented as -1 when the server does not say. In the read loop, after each Write the code raises OnFileDownloadStatusChanged with done and total. Then it calls progress.tick(done, total, true, true) when a progress object is supplied. So the counts reach callers twice. I want the event to be a bare "a block arrived" signal that a waiting caller can use to pump its window. The progress path stays the single place for numbers. I am keeping the EventArgs subclass and the delegate signature, emptied, rather than switching to plain EventArgs, so handler signatures stay valid. I will add a doc comment saying what the event is for.

Any subscriber that reads BytesReceived or TotalBytes will stop compiling. I still need to search the project for such handlers and move them to the progress object. A test should confirm the event still fires once per block read, and that tick still gets the same done and total values.